Choosing the custom background in the shop does not survive a restart. After buying it, or after picking a colour and accepting, the next launch does not reliably show the item as "used". On machines with a comma decimal separator, such as a German locale, the chosen colour can also come back wrong. Returning to the shop via play, pause and menu can show a stale preview too. The camera background, the custom_background preview and the "used" label should all match the player's last choice after a restart, whatever the system culture.

Two persistence paths are broken. ShopSystem marks the custom background USED when it is bought, and Shop_Manager.ColorPickerAccept marks it USED again, but neither writes StatsHandler.KEYS.USEDOTHERITEMS. So the used state lives only in memory and is probably lost on restart. Separately, ColorManager.CustomBackgroundColor stores the colour with string.Format("{0},{1},{2}", ...) in the current culture. Under de-DE, 0.2 becomes "0,2", and a comma is also the field separator, so the stored string cannot be split back into three channels. Formatting with InvariantCulture fixes the write side. I still need to check that the reading side parses invariantly as well. Changing only the separator would leave old and new data inconsistent, so I am keeping the format and fixing the culture.

I'll write USEDOTHERITEMS with the item ID both where the purchase marks it USED and in ColorPickerAccept. When the shop builds, after UpdatePlayerPrefabs, I'll seed the ColorPicker's CurrentColor and the custom_background Preview from ColorManager.Instance.CustomBackgroundColor. That way a fresh shop shows the stored colour instead of a default.

The test should run under de-DE. Setting CurrentCulture leaks into other tests, so the Play base class should capture the culture in a field initializer and restore it in Dispose. The test should buy the item, restart, and expect "used". Then it should pick a colour, restart, and go through play, pause, menu and shop. It should assert the camera background, the preview and "used" all match the picked colour (0.2, 1, 1).